Scoped progress on the console should share its timing and status handling with the other scoped progress reporters, rather than each reporter probably keeping its own. Each console message in a scope should show the time since the scope began and the time since its previous message, in the same "[total ms +delta ms]" style the other reporters use. A scope that fails should show up as a fatal entry carrying its exception. Cancelled or completed scopes, and scopes left without an ending, should still print as ordinary timed events. This keeps console, buffered and multicast output consistent and their timings comparable.

Today the console service's timed LogEvent takes a nullable tuple named (total, delta). It prints the total elapsed padded to 7, then "+" and the delta padded to 7. The labelled wrapper forwards the same tuple to the root. The new shared base class for scoped reporters has a Lap() that returns (executionTime, totalTime): the time since the last message comes first, then the time since the scope began. The buffered reporter already unpacks it that way. I want the console scope to hand Lap() straight to LogEvent, so I'm changing the tuple on both LogEvent signatures to (executionTime, totalTime). Console.Write still prints totalTime first and the "+" executionTime second, so the columns on screen keep their order. The padding comment can stay as it is.

The risk is that this reorders the tuple positionally, not just renames it. Both elements are TimeSpan, so any existing caller that builds the tuple as (total, delta) will still compile and will quietly print the columns swapped. I need to search for every LogEvent call that passes a time and fix its order or use named elements. The other option was to keep the old order and swap the values inside the console scope. But then the console would have the only tuple in the project whose order differs from Lap(), and that mismatch is easy to get wrong later.

The console scope subclasses the base with a non-null parent. Its Write sends Failed to LogFatal as "<scope> message" along with the exception, and that path does not take a lap. Everything else, including "#Completed", "#Cancelled" and the "#Exited" that Dispose writes for an unfinished scope, goes to LogEvent with ScopeName and Lap(). I still need to check that CreateProgressLogger on the root actually builds this class. Tests should cover three things: the first printed column is the total and the second is "+delta"; a failure reaches LogFatal with the prefix and the exception; and disposing an unfinished scope emits "#Exited".